When CheckMSSQLSchema works through the queued schema changes for a target, a change whose Grammar commits but whose later step then fails can stop the whole run. The change should be marked as failed, and the changes queued after it should still be applied. Today one such failure can leave every later change for that target unapplied, with nothing marking them as failed. An example is a change on a table that exists only on the server, where the step for the local database fails. We need one bad change to stay contained, and a test that shows it.

In the processing loop, each change runs inside a transaction. The catch block sets b.IsFail = true and then calls transaction.Rollback() with no condition. That is fine while the transaction is still open. But the test's own comment describes a case where the Grammar is committed first and the failure comes from the local trigger step after that. A committed SqlTransaction probably has its Connection cleared, so calling Rollback on it throws again, this time from inside the catch. That second exception escapes the catch and most likely ends the loop. The changes that follow, such as adding the Note column, never run and never get marked.

The smallest fix is to roll back only when the transaction still has a connection, which means it has not completed yet. I prefer this to wrapping Rollback in its own try/catch, because that would also hide real rollback errors on open transactions. I also prefer it to moving the commit later, which would change what counts as applied. The failure before commit still rolls back exactly as it does today. The IsFail flag is still set in both cases, and the finally block still runs. I should check that the finally block and the code that saves the failure do not also touch the completed transaction.

For the test, Queue needs a way to choose the target table name, so I add an optional table parameter that defaults to "Commissar" so existing callers keep working. The test creates Extra only on the server and queues a change against it one minute earlier than the note change, so it probably runs first. It then checks four things. The Extra change is IsFail. The note change is not. Note can be selected from the local Commissar, and the query runs without throwing. Finally, the local Extra table exists with an Amount column built from the server's description, and no row in it has an Amount value.